The attendance-by-barcode panel is an empty placeholder. Choosing it from the menu shows nothing, so at a meeting the owners' presence cannot be recorded by scanning their cards. The panel should accept a code typed by a keyboard-mode reader or by hand, followed by Enter. It should also work with serial readers. Each recognised owner is marked present. Bad check digits, unknown owner numbers and malformed input are reported to the user. The panel should keep a running total of the present share and the number of present owners, so the quorum can be seen while people arrive.

Today UcastBarcodePanel is a bare UserControl with an empty constructor and an empty Close. The menu can place it in the content panel, but it has no controls and does nothing. The voting counterpart, HlasovaniBarcodePanel, is being filled in alongside it. Code lookup and serial-reader attachment live in the shared helper CteniKodu, so the attendance panel should reuse the same pattern rather than parse codes itself. I make the class partial and give it a designer file. That file holds a text box tbKod, a check-digit checkbox cbKontrolniCislice, a result label lbResult and the totals labels lbPritomno and lbPocet.

A keyboard-wedge reader types the code and then Return. In tbKod_KeyDown I suppress the key press, take the text, clear the box and process the code. Serial readers come in through CteniKodu.PripojCtecky with the same Zpracuj callback. The returned manager must be disposed in Close, otherwise the ports stay open after the user switches panels. I null the field so a second Close is harmless. Zpracuj asks CteniKodu.NajdiVlastnika for the owner and a message, sets Ucast to true when an owner is found, and shows the message whatever the outcome. Marking someone present a second time is simply idempotent. The panel only ever sets Ucast and never clears it, so removing presence is left to other views. When the checkbox is clicked with the mouse, focus goes back to tbKod so the next scan lands in the field.

Prepocitej sums Podil over the present owners as a Zlomek and shows it both as a percentage and as a fraction, along with the count of present owners out of all owners. It runs on load and after every code. A test should cover several things. A valid check-digit code should mark the owner present. Czech-layout input such as "é+ěš" should still resolve. A wrong check digit, an unknown owner number and a malformed code should each show their message and mark no one present. The totals labels should show the right share and count, and the key press should be suppressed with the box cleared afterwards.